These Home component files fail to build, or risk binding to the wrong types, because a name `System` inside the `Tizen.*` namespaces now probably shadows the .NET root namespace. Bare `System.Text.Json...` and `System.Threading...` references in this file then resolve to the wrong place. They need to bind to the framework types unambiguously, so that JSON parsing, its error handling and the polling sleep keep working exactly as before.

Inside `namespace Tizen.Tv.App.CoBA.Components.Home`, the compiler looks up a dotted name like `System.Text.Json.JsonException` by checking the enclosing namespaces first. If any `Tizen...System` namespace or type becomes visible, that match wins over the framework's root `System`. This file uses `System.Text.Json.JsonException` in two catch clauses around `JsonMap.Deserialize` (for `DHCategoryTileData` and `WebAppTileLaunchData`). It uses `System.Threading.Thread.Sleep(10)` in the loop that waits for PreviewManager data, and `System.Text.Json.Nodes.JsonNode.Parse` to edit the raw tile JSON as a node tree. I'll prefix each of these with `global::` so it always binds to the framework. Adding a `using` alias would not help, because the fully qualified names already carry the `System.` prefix, and renaming whatever is causing the shadowing may not be in our control.

The catch clauses matter most. If they bound to a different `JsonException`, the code could still compile while real deserialization failures escaped the handler. Other files in the project need the same treatment, and some probably need aliases such as `BPI` or `Component` where related names collide. Any remaining bare `System.` uses elsewhere still need a look. A test should confirm that the code builds, that malformed tile data is still caught and logged, and that valid JSON still deserializes and keeps its extra fields.